Undo and redo are incomplete in the edited-data buffer. Undoing an insert or a replace changes nothing, and redoing them does nothing either. A replace made through the public method is never recorded in the history. Removing a range that spans several blocks leaves the wrong bytes behind. Saving over the currently open file fails. Ordinary paths such as "C:\x.bin" are mistaken for alternate data streams. Writing through the stream interface is ignored. Edits, their history and saving need to round-trip correctly so that users do not silently lose or corrupt data.

Today the undo handler has empty cases for Insert and Replace. Only Remove restores anything. On redo, only Remove does anything. ReplaceDataBlock with a description just forwards to the plain overload, so no ActionItem is pushed. The byte-array insert always records a repeat count of 1. The file and stream inserts pass a length of -1 to Push overloads that return nothing, and never raise OnHistoryChanged. So the history list is missing entries, and the entries it has cannot be replayed.

For undo I want Insert to remove Length * RepeatCount bytes at the start address. Replace should remove the new bytes and then fall through into the Remove branch, which re-adds the saved old ranges. That reuses the existing restore path instead of writing a second one. While there I see that the file-backed restore reads every range from offset 0 of the saved file. It has to read from totalRowsOffset, or a multi-range undo repeats the first range. For redo, Insert re-adds from NewValues or from NewValuesFileName under the detached storage path. Replace calls ReplaceDataBlock again. The described replace should get an item from RemoveActionItem, be marked Replace, and keep the ranges ReplaceDataBlock returns as its OldValuesRanges. The file and stream inserts should push edo.Length / RepeatCount so undo knows how much to take back. Redoing an insert from memory needs AddDataBlock(byte[]) to honour Offset and length. Today it ignores both and copies the whole array.

RemoveDataBlock is the larger bug. When a removal starts inside a block, the code advances that block's Offset by delta and shortens it. That keeps the tail, but the prefix before startAddress is what must survive. The first block should become Length = delta, and ll should become what was cut from it. In the spanning case, the amount cut from the tail block has to be computed before the undo range records it. If the tail block ends up empty, it should be dropped from both m_Intervals and m_AssociatedObjects instead of lingering with length 0. The single-byte removal at a block start also forgets to reset m_Intervals[ind1] to startAddress.

For saving, SaveAs opens with FileMode.Create, which truncates before anything is written. I'd rather open with OpenOrCreate, write everything, flush, and then SetLength to the bytes written. A mapped source is shared read-only, so opening it for writing fails before any damage is done. Flush stays the way to save over the source: it writes to a temp file, disposes, and then copies. Its File.Copy needs overwrite set, since the target always exists.

Smaller fixes belong in the same pass. The alternate-data-stream test uses Contains(":"), which catches every drive-letter path and skips the existence check. Testing LastIndexOf(':') < 2 matches what MemoryMappedStream.LoadFromFile uses. Write(buffer, offset, count) returns 0 and should copy the slice, write it at Position and advance. The file-load path should set m_MainStreamType and m_MainObjectFileName the way the insert-from-file path already does. The stream copy should seek to offset first. ReadInt16 and ReadInt64 add Read's result to Position, which probably double-advances, because Read likely moves Position itself. I'll check that. The MessageBox in the block loader should become m_lastError, so library code shows no UI. GetRanges needs to handle zero intervals.

Tests should pin down several things. Insert, replace and remove should each round-trip through undo and redo with the bytes compared. An insert with RepeatCount > 1 should undo fully. A removal starting mid-block and spanning blocks should keep the prefix and leave no empty tail block. SaveAs onto a longer existing file should truncate it. Flush should save over the open file. A "C:\..." path should load as a plain file.